When the mission quest scene opens, the mission list and its menu appear, and can probably be touched, before the mission data has loaded. The list should stay hidden and inactive until the missions have arrived and the scene reaches its main step. That way the player never sees an empty or half-filled list.

In setup, the controller finds m_sceneBase, fetches MenuCommonDisp from its "MenuCommonDisp" child and sets the return delegate, then finds the detail and reward dialog bases and deactivates each right away. The scene base itself is left active, so its contents, including the mission list, are live from the first frame, before any missions exist. The dialogs already follow a pattern of fetching the component and then deactivating the object, and the scene base should follow it too. So after wiring MenuCommonDisp, I deactivate m_sceneBase.gameObject and then fetch MissionQuestMenuMain from it with GetSafeComponent.

The order matters. MenuCommonDisp must be found and wired while the object is still active, so the deactivation comes after it. Fetching MissionQuestMenuMain afterwards makes sure the component exists. Whether GetSafeComponent behaves the same on an inactive object still needs a check. I also have to confirm that STEP.MAIN turns the scene base back on, or the list never shows. A test should check that the scene base is inactive until STEP.MAIN and active after it.